When a team is dispatched with one particular special cat, the one whose skill raises the fish reward at a ward percent of 80 or more, the reward below 80 comes out as the team's raw charm. That is about five times what any other team earns. Below 80 this cat should simply give the normal reward. The dispatch test should also cover this cat and check the fish each bonus cat yields, not only the time and charm, so the reward cannot drift unnoticed again.

In dDispatch, the branch for this skill only uses the usual formula, charm × 0.2 × (1 + ward percent / 100), when getNowWardPercent() is at least 80, and then raises it by param percent. Below 80 it sets acquire = charm and drops both the 0.2 factor and the ward multiplier. So a team with charm 460 earns 460 fish instead of roughly a fifth of that. The fix in dDispatch is for the else branch to use the same usual formula, without the param bonus. I'm correcting that comment as well.

The test EachSpecialCatsSkillChangesTheTeamsTimeOrCharm builds an owned array and steps through every owned bonus cat with bonusRightButton. Index 16 is 0 there, so this cat is never visited. I'll mark it owned, which puts a new entry between cat 15 and cat 17. Its expected values are 00：45：00, charm 460 and fish 92. Each tuple also gets the expected acquire, read with Field on the dDispatch component, since the fish is probably not shown in a label there. The numbers fit the usual formula: 160 gives 32, 376 floors to 75, and 460 gives 92. The ward multiplier is probably 1 in this test setup. Cat 15's entry (charm 0, fish doubled) has its own rule, so I'll take its value from that code path, not derive it from this formula.

Adding cat 16 means the final bonusLeftButton from cat 17 now lands on cat 16, not 15. The closing time assertion becomes 00：45：00. The main thing the test must pin down is that cat 16 below 80 yields 92 and not 460. Asserting acquire for every cat also guards the other skills' rewards. Flooring is an edge case that 376 → 75 covers.